The paywall add-on setup code is hard to follow because its local variables carry placeholder names. The sale-price block uses p1, p2, p3 and saleValue. The three title helpers use temp and lastChar, where lastChar actually holds an index of "(". There is also a redundant pair of parentheses around a localization call. Anyone checking the savings calculation has to keep mapping p1/p2/p3 back to the logic, rebuild and bundle purchases. Please give these locals descriptive names so the savings math and title trimming read clearly. What the paywall displays must not change at all.

The setup reads three sale prices through IAPController.Instance.GetCleanSalePrice. The first is for logicversionSale, the second for recreationversionSale and the third for fullversionSale. It sums the first two into originalPrice, which is shown as the crossed-out price. It then computes a percentage with Mathf.CeilToInt(Mathf.Abs((1f - p3 / originalPrice) * 100f)) and puts it, bolded with a "%" suffix, into the localized "scene.inapp.promo.desc" text. The existing comment already explains that the bundle is compared against buying both sub-packages, and it refers to "p3" as the bundle's own price. So the names p1, p2, p3 force the reader to rely on that comment.

I will rename them to logicPrice, rebuildPrice and bundlePrice. Using "rebuild" for the recreationversionSale purchase matches the existing helper SaleTitle_Rebuild, so the naming stays consistent within the class. The comment should mention bundlePrice instead of p3, or it will point at a name that no longer exists. saleValue becomes savedPercent, because it is a percentage of savings, not a sale amount. The extra parentheses around TextLocalization.GetText(...) before .Replace change nothing, so I drop them.

The three title helpers, SaleTitle, SaleTitle_Logic and SaleTitle_Rebuild, all fetch a sale title and cut it at the last "(" if one exists, then Trim. The name lastChar is misleading because the value is a position returned by LastIndexOf, not a character. I will use title and lastParenthesis. The -1 check and the Substring/Trim logic stay exactly the same. I considered folding the three near-identical helpers into one method that takes a purchase id. I'm holding off, because this pass is meant to be a pure rename with no change in structure. A merge can come separately.

Behaviour must be identical, and that includes the edge cases already there. If originalPrice is zero, the division by zero behaves the same as before, because I'm not touching the expression's form. If a title has no parenthesis it is still returned untrimmed, just as now. Whether zero prices can actually happen deserves its own look, not a silent fix inside a rename.

Other files carry similar tidy-ups of the same kind. These include an empty string concatenation in TextLocalization, a redundant lambda wrap in PaywallManager, and tmp and monitor becoming digit and gateObject in the parental gate code. That code also gets an unnecessary GameObject cast dropped and Vector3.one used for the punch scale. None of them need to change together with this class. I should still grep for any reflection or serialized references to these locals, though as method locals they probably have none.

For testing, a check with mocked prices should pin that the crossed-out text equals the logic plus rebuild sum, formatted as currency. It should also pin that the percentage in the promo description stays unchanged, for example rounding up. Title helpers should be checked to return the text before the last "(" trimmed, and the full title when there is no parenthesis.